The codebase has many redundant numeric casts, such as float casts on an operand that is already promoted to float, or int casts on values that are already ints. They add noise to arithmetic and can trigger IDE and analyzer warnings. Remove them across the project. Every computed value and every piece of displayed text must stay exactly as it is today.

In the cooking tab, each per-member meal average casts the meal count, `totalSeasonTime` and `activeMembers.Count` to float. Only one cast is needed. Once `totalSeasonTime` is a float, the division is done in floating point, and dividing that float by the int member count keeps it in float. So I keep the cast on `totalSeasonTime` and drop the rest. The result and its "F1" text stay the same.

Inside the `activeMembers.Count > 0` guard the division by members cannot be zero. A zero `totalSeasonTime` still gives infinity or NaN as before; I am not changing behaviour there. The key point is never removing the one cast that keeps a division from becoming integer division.

I apply the same rule elsewhere, keeping at least one float operand in each division. Examples are the theatre actor-skill average, the soil planting ratios and the inventory weight ratios. For the wage encounter, dropping the int cast on the meal base price only holds if that price is already an int, and I still need to check that. A quick test that the averages still read "1.0" for 90 meals over 30 days for 3 members would confirm nothing changed.